The comment above the decimetre rounding in ToGeoCoordBNG and ToGeoCoordIG misdescribes what the code does. It says the metres "are truncated as the metric tab shows them, to the decimetre", which reads as though truncation happens at the decimetre. In fact the value is first rounded to one decimal, the precision the metric tab displays, and only then cut down to grid digits. Anyone maintaining the grid-reference conversion could misread this and "fix" the rounding into a truncation. The comment should state the actual order of operations.

In both ToGeoCoordBNG and ToGeoCoordIG, the projected CartMeters come back from ProjectionForward. When cart is not Nothing, it is rebuilt with Round(cart.X, 1) and Round(cart.Y, 1). The rounded values then go through the range check: 700000 by 1300000 for BNG and 500000 square for IG. After that, Floor is applied, for example to get e100k. So the decimetre step is a rounding. Truncation happens later, in the Floor-based splitting into grid digits. The existing comment runs the two together.

The behaviour is right. A whole metre that radians and datum shifts push a hair below should land back on the metre, matching what the metric tab displays. Truncating at the decimetre instead would bring back exactly the off-by-one-metre error the rounding exists to prevent. So I am only rewording the comment: the metres are taken to the decimetre, as the metric tab shows them, and then truncated. I will keep the wording identical in both functions, because the logic there is identical.

No code changes, so behaviour stays the same. A test worth having, if one does not exist already, would take a point whose projected easting comes out a tiny amount under a whole metre. It should check that the BNG and IG references keep that whole metre rather than dropping to the metre below. That pins down the rounding the comment now describes.